Reading and writing a block each compute the block MAC with the same inline call to the key's MAC function: no chain value, covering everything after the MAC bytes. Because the code is repeated, the write side and the verify side could drift apart, and block data that verifies on one side might then fail on the other. I want this computation defined once, with the behaviour unchanged.

The block decode path checks config.BlockMACBytes > 0. It then sets up a null chain and calls volume.Key.Mac64 over the block, starting at offset BlockMACBytes, with length block.Length - BlockMACBytes. It compares the result byte by byte, lowest byte first, against the leading MAC bytes and throws EncFSChecksumException on a mismatch. The encode path builds the block and fills the random bytes. It then makes the same Mac64 call with the same arguments and writes the bytes into the block front in the same order. Both places keep a throwaway `ulong? noChain` only so they can pass it by ref. I'll move that call into one private static helper. It takes the volume and the block, reads BlockMACBytes from volume.Config, and returns the ulong. Both callers keep their `> 0` guard and their byte loops, so the helper's output is used only when there are MAC bytes.

I'm not merging the compare and write loops into the helper. One loop throws, the other assigns, and folding them together would make the code less clear. The helper takes the volume rather than the config because it needs both the key and the config. I'm assuming the `config` local in the callers is the same object as volume.Config, and I still need to check that. A test should encode a block and decode it again. It should also check that flipping one MAC byte or one payload byte still raises the checksum exception.